The Revit sheet service has a few names that don't say what they mean, and they make the code harder to follow. The private helper that turns a title-block family symbol into a SheetDTO is named as if it returned a family symbol. The list of parsed numbers from existing "VALVANIA" sheets is just called `ints`. The schedule-reading method stores its result in a local variable only to return it on the next line. I'd like these cleaned up so the code reads clearly. Behaviour, public signatures and results must stay exactly the same.

Right now GetSheets collects every title-block FamilySymbol through the CollectorService and maps each one through a private method called GetFamilySymbol. That method does not return a family symbol. It builds a SheetDTO whose Name is the family name and symbol name joined with " : " and whose Id comes from the symbol's invariant id value. The name points the wrong way, since the input is the symbol and the output is the sheet DTO. A reader skimming GetSheets would expect a lookup, not a mapping. I'll rename it GetSheet so the call site reads as "for each title block, get the sheet".

In the sheet-creation path there is a local called ints. It holds the trailing numbers of existing ViewSheets whose SheetNumber starts with "VALVANIA", with the prefix stripped and each remainder parsed inside a try block. That sequence then decides the next sheetNumber: Max plus one, or 1 when there are none. The name ints says nothing about that purpose, so I'll call it existingSheetNumbers. The type stays IEnumerable<Int32>, and the query and the Any/Max expression keep the same logic.

The schedule-reading method first throws when the named ViewSchedule is missing. It then assigns GetDataFromSchedule's result to a local called data and immediately returns it. The local adds nothing, so I'll return the call directly. The return type and the missing-schedule exception stay as they are.

I'm renaming rather than restructuring on purpose. The sheet-number query is deferred and gets enumerated twice, once for Any and once for Max. Materialising it or rewriting the parse would be a behaviour-adjacent change, and that belongs in its own piece of work, not in a naming cleanup. Likewise I'm not touching the SheduleInformationService spelling. It is a property on the local services object, and renaming it would spread into other files. GetFamilySymbol is private, so renaming it only affects its call site in GetSheets. I should still search the project for any reflection or string-based references to it, though that is unlikely for a private helper. The other two names are locals, so nothing outside their methods can see them.

No new test logic is needed, because the outputs must be identical. The existing checks, or ones worth adding, should pin three things. GetSheets should return one SheetDTO per title-block symbol, with the "Family : Type" name format and the matching Id. The next VALVANIA sheet number should be 1 when no such sheets exist and the maximum plus one otherwise. A missing schedule name should still throw with the message that says it doesn't exist in the project.